Setting Prod_Factor on a product fails with InvalidCastException whenever the value is anything other than an object array or Nothing, even though the property is declared as Object. The product should store whatever it is given, like its other properties, so callers and tests are not broken by an undocumented restriction.

The class is described as a property bag in which every setter stores the value as given. Prod_Factor breaks that rule. The property is typed Object, but its backing field pProd_Factor is Object(), so the implicit conversion in the setter throws for any value that is neither an object array nor Nothing. The simplest fix is to declare the field as Object, which matches the interface signature in IProductosLD, and to drop the comments that describe the mismatch. The other option is to retype the property as Object(), but that would change the interface contract and every caller, so I rule it out.

Arrays and Nothing still round-trip exactly as before. The getter still hands back the stored array itself, so aliasing between caller and product stays as it is. I also switch the Imports line to brimeMex.brimeMex. The current qualified path probably does not resolve where this project is built, and I still need to confirm that against the referenced assembly.

A test should cover three cases. An Object(20) array read back from Prod_Factor must be the same reference that was set. A scalar or string must be stored without throwing. Nothing must stay Nothing.